Editing a purchase payment in the payment history form does not carry the change through to the sales invoice. The invoice's transferred amount and its paid-for-purchase flag (transfer and lunas_beli in faktur_jual) stay as they were, so the invoice and the payment history disagree after every edit. The date column in the grid also shows the date the payment was entered, when users expect the invoice date. After saving an edit, the matching invoice should show the new amount and status, and the grid should show each invoice's own date.

When a payment is saved, the form writes the counter-entry to ak_bukujurnal and then runs an update on faktur_jual. That update adjusts transfer by the new amount minus the old one and sets lunas_beli. The value bound to @no_faktur is noSuratjalan, which is the delivery note number. The keterangan text says so too: "Pelunasan Pembelian No SuratJalan". But the WHERE clause compares that value to no_faktur, not to the delivery note column. Unless the invoice number and the delivery note number happen to be equal, the update matches no row. It fails quietly: the journal entry goes in and the invoice stays unchanged.

The fix is to match on no_suratjalan and keep the parameter as it is. I could rename the parameter or pass the invoice number instead. That would mean tracing where noSuratjalan comes from, and the journal insert in the same command already uses @no_faktur as noreferensi with the delivery note value. Changing only the column in the WHERE clause keeps the journal reference exactly as it is now. One thing still needs a check: whether no_suratjalan can repeat across rows in faktur_jual. If it can, the update would now change several invoices. I expect it is unique per invoice, but I will confirm.

For the grid, the query selects tanggalinput and puts it in CTanggal. The history_bayar rows probably already store tanggalfaktur. I will add it to the select list and show it in CTanggal. tanggalinput stays in the select list, since nothing else in this form is changed to stop using it. If some older rows have tanggalfaktur empty, the cell will show blank. That is worth checking against real data.

While going through these lookups, I noticed several column names written with a different case from the same columns used elsewhere in this file. "Cselisih" is used in CellEndEdit, while the load code uses "CSelisih". "CIdcustomer" is used in the save loop, while the load code uses "CIdCustomer". "Cnojurnal" and "Cjatuhtempo" probably differ from the declared CNoJurnal and CJatuhTempo too. I will check those two against the designer. Whether or not the grid's name lookup ignores case, one spelling per column removes any doubt about these lookups. It also makes searching the file reliable.

The related edits elsewhere fit this work. The NorefPelunasan and NorefPembayaran dialogs now close instead of disposing themselves. FakturPenjualanFrm exposes AutoTerima and AutoTerimaPL as Friend. NoJurnal opens its connection before the scalar query. That last one matters here: the journal number used in this save path depends on it, and MySqlHelper.ExecuteScalar on an unopened connection would fail.

A test should edit a paid row whose delivery note number differs from its invoice number. After saving, faktur_jual.transfer for that invoice should change by exactly the new amount minus the old amount. lunas_beli should follow the lunas value passed in, and an invoice with a different delivery note must stay untouched. The test should also load a history whose tanggalinput and tanggalfaktur differ and confirm that CTanggal shows the invoice date. A further check is that the selisih arithmetic still holds: a paid row stored as 1000 with selisih -50 shows 950, and re-entering 1000 gives CSelisih 0.